Several test comments still carry a "sweep-d:" tag and explain a bug's past symptom instead of what the test checks. They should state the behaviour each test pins down, so a reader sees the expectation without needing that campaign's history.

In the scene-menu test, the comment above the GetSceneCategoryListNew call begins with "sweep-d:". It says the system-scene query, Scene.GetList(where, mid), wrapped "1=1 order by OrderIndex" in brackets, which caused a syntax error and left no menu. The test itself calls the service and expects a single root menu with the id c6000000-…-a1. Its assertions are fine, but the comment reads like a note on a fixed defect. I will rewrite it to state the expected behaviour: the clause is appended as it is, not in brackets. I am changing only the comment, not the request or the asserts, so the test checks exactly what it checked before.

The same clean-up applies to the sibling tests. These are the category customerId comment, the checkOrderRepeat comment about OrderData.Exists(string), and the isOldGift gift-line comment. There is also one leftover "jobs-a" remark value that becomes a neutral "test". I still need to search the project for any other "sweep-d" markers so none remain.